In the punch tip dialog, choosing the small, medium or big can option does nothing: the dialog never notices when the can size changes. Whatever the selected can size should drive in the dialog does not follow the user's choice. It needs to respond as soon as the user picks a can size.

In the PunchTipDialgo designer code, the three radio buttons rbSmall, rbCanMid and rbCanBig are set up with text, tab order and visual style, but none of them has a CheckedChanged subscription. Clicking one moves the check mark, and nothing else happens. The code-behind probably needs to update its selected can size or related settings right away, and without an event it can only read the buttons' Checked state later, if at all.

I'll wire each button's CheckedChanged to its own handler, named rbSmall_CheckedChanged, rbCanMid_CheckedChanged and rbCanBig_CheckedChanged. That follows the designer's usual naming and keeps each size's logic separate. The other option is one shared handler like rbSide_CheckedChanged in the Config form, but that would mean branching on the sender. CheckedChanged fires for both the button being checked and the one being unchecked, so each handler should act only when its own button's Checked is true. It can also fire while the form initializes a default selection. The three handler methods must exist in the dialog's code file, or it won't compile. A test should check that selecting each size updates the dialog's state exactly once and that switching between sizes leaves the last choice in effect.